Exporting the network to a USB stick for collecting readings, and importing the collected consumption data back from the stick, can only be started from the menu today. There are now buttons on the collection/consumption screen, but they do nothing when pressed. Clicking them should start the same export and import flows as the menu items, so users can do the USB collection round trip without going into the menus.

Right now PréparerUneCléEnVueDuneRécupérationToolStripMenuItem_Click handles only its menu item's Click. It prepares a key for a later collection, writing the Priz_Data buffers out to a file under a chosen path. RécupérerLesConsomationÀPartirDuneCléUSBToolStripMenuItem_Click also handles only its own menu item. It shows the LG_ExplicationImpusb message box, refreshes Menu_Actions_Consos, and then loads the readings before working out consumption, alerts and date checks. The controls But_Export_Res_Usb_Collect and But_Import_Res_Usb_Collect exist, but nothing is wired to them. I could write separate button handlers that call the menu handlers, or pull the bodies out into shared routines. The least work is to add each button's Click to the existing Handles clause. Both handlers are typed ByVal sender As Object/EventArgs, so they accept a Button click as well as a menu click. Neither handler uses sender in the lines I see, so the source should not matter, but I still need to check the rest of both bodies for any cast of sender to a ToolStripMenuItem.

A test should click each button and confirm it takes the same path as the menu item: the export writes its file, and the import shows its explanation box. The message boxes and path dialogs are probably modal, so tests will need them stubbed or will have to stay on the non-interactive paths.